The whole-match tests currently cover menus and locked content, but nothing plays a match through to its result. We need coverage that a batting-only match ends at the overs limit or ten wickets and shows the loss screen with the correct run margin, returning to the main menu on skip. We also need coverage that a bat-and-bowl match shows the end-of-innings summary with the right target and top scorer, swaps sides, and runs the chase to a win, loss or tie screen. Without this, regressions in match flow go unnoticed.

The existing tests in WholeMatchTests stop short of a finished match: the last visible one only counts drawn TEX_LOCK textures against TEX_ICONS_PLATE_DESIGN plates. The helpers are already there, though. ToFirstBallBatting, StartMatch, PlayOn with a predicate on GameStates.currentState, Engine.Frame, Shows, ShowsText and Tap let me drive the game headlessly and check what gets drawn. So the need is new end-to-end tests, not new production code.

For the batting-only case I drive to the first ball and then let PlayOn run until the state reaches GAME_DECISION. The player probably cannot reach the target without input, so I assert that GameManager's CurrentMatchRuns is below TargetRuns. After one more frame, TEX_LOSE should show, along with the "... BY n Runs" text where n is the difference. Tapping BTN_SKIP_NORMAL should bring us back to MAIN_MENU. I derive the margin from the live values rather than hardcoding it, so the test doesn't depend on how the simulated innings goes.

For bat-and-bowl I start a 3-over match and play until INNINGS_END. Then I check for "END OF INNINGS" and "Need firstInnings+1 Runs to Win". The innings should have ended because NoOfOversDone reached 3 or WicketCount hit 10. The top of playerSortedBattingTeamList should have its name on screen. Who bats first may vary, so I record isPlayerBatting before tapping BTN_INNINGS_CONTINUE_NORMAL and assert that it flips. TargetRuns should become one more than the first-innings score. The chase result is not deterministic, so the final assertion accepts any of TEX_WIN, TEX_LOSE or TEX_MATCH_TIE. Each PlayOn needs a state it is sure to reach, otherwise the test hangs. I still need to check that PlayOn bounds its loop.